The voucher code has local variable names that say nothing about what they hold, or that point to the wrong thing. In the print routine, the number of copies read from the print dialog sits in `_tmp`. In the three routines that launch the external tools (insd5.exe, insd6.exe, insd7.exe), the executable file name is held in `myName`. Other files in the module have the same problem, including misspellings. Readers have to trace each value back to learn what it means. The names should describe their contents, and behaviour should stay exactly as it is.

The print routine calls `Public.Get_Int` on `f_print.txtSo_Lien.Value` and stores the result in `_tmp`. It then either calls `reportlib.ShowReport()` when the dialog returns Yes, or passes `_tmp` to `reportlib.PrintReport`. The value is the number of copies (so liên), so `so_lien` says what it is and matches the text box it comes from. The launcher routines each build a string such as "insd5.exe" and call it `myName`. That name could mean a user, a form or the app itself. The string is only ever added to `Public.AppPath` for the `FileExists` check and for `proc.StartInfo.FileName`, so `exeName` fits. I'm keeping the naming style of each spot: snake_case where it mirrors a field name (`so_lien`, like `ma_vt` and `ngay_ct` nearby), and a plain descriptive word for the executable.

This is a rename of locals only. `_args`, the `string.Format` argument strings, the `FileExists` guard, and the unquoted, space-joined arguments all stay as they are. That includes the known weakness that codes with spaces would shift argument positions; it is already documented in a comment, and this pass doesn't touch it. Since the names are local, I only need every use inside each method to change together so it still compiles. No callers are affected.

The same cleanup covers sibling files. `Ma_Gd_Refress` becomes `Ma_Gd_Refresh`, `haknocAll` becomes `ha_kho_yn`, a grid called `frm` becomes `grid`, and `drv` for a DataView becomes `dv`. `Public.CreateConnetion` becomes `CreateConnection`, and because that is a public member, the program entry point and the test setup must change with it, along with any other callers the project probably has. No new test is needed. The existing suite should still build and pass, which shows that launching, previewing and printing behave as before.